When bundle materials are moved onto the game's deferred standard shader, their normal maps are lost. The game's shader doesn't read _BumpMap, so normals vanish. Converted materials should keep the bundle's normal map in the slot the game's shader actually uses. Base color should carry over as it does today.

Right now ConvertDefaultShaderToHopoo reads _MainTex, _BumpMap and _EmissionMap from the material, swaps the shader to hotpoo, and writes each texture back under the same property name. It also saves the color and restores it afterwards. The trouble is the game's shader names its normal map _NormalTex, so writing to _BumpMap after the swap goes nowhere and the normal map drops. Rather than keep the generic name-to-same-name loop and add an exception to it, I'll read _BumpMap before the swap and set it on _NormalTex after. _MainTex and _EmissionMap stop being copied by name. The color is still carried across through material.color.

The early return for a null shader, a null material or an already-converted material stays as it is. A material with no _BumpMap or a null one just skips the set. The textureNames array goes away.

A test should build a Standard material with a red color and a _BumpMap texture, then convert it. It should check three things: the shader is the same one the survivor's SkinnedMeshRenderer uses, "Hopoo Games/Deferred/Standard"; _NormalTex holds that exact texture; and the color is still red.